The connection field in CommonSQL is misspelled as m_commomDB, and the same typo appears in the WEB connection fields of CommonSQL_WEB. The misspelling makes the code harder to read and search. All of these fields should be spelled "commonDB", and behaviour must stay the same.

In the CommonSQL constructor, a CommonDB.CommonDBConnection is stored in the private field m_commomDB. The class then calls GetDramevelSQLConnectionString on it to fill m_ConnectStringSQL before it creates the SqlConnection. The name is a typo of "common". The fix is a plain rename to m_commonDB: the declaration and every use of it. Because the field is private, nothing outside the class can refer to it. The rest of this file probably still needs a quick scan for other uses, so that nothing is left on the old name.

The same typo exists in CommonSQL_WEB, in m_commomDB_WEB_Ninsho and m_commomDB_WEB. I am renaming those in the same pass so the spelling stays consistent. The connection methods and connection-string fields keep their names. Nothing changes at runtime, so no new test is needed. The check that matters is that the project still compiles, because any missed reference would fail the build.